When a wallet payment is repeated from its result receipt, the second receipt should label the wallet id with the provider's own field name ("Wallet id"), just as the first receipt does. A repeated payment's receipt should read the same as the original, so users see consistent, provider-specific labels whichever path they took.

The first receipt from PayWallet already shows "Wallet id". Repeating goes through lblRepeat, back into WalletPayment, then WalletReview with a PIN, and ends in a fresh BankFlexModalPopup. When WalletPayment builds the data for the next step, it passes ValidationType, serviceLimitDB, dailyLimitDB and MerchantImage. It does not pass BillerDB or TransBundle. The receipt lines that use the provider's field name probably read the biller and template from those two. On the repeat path they are probably missing, so the label falls back to something generic. The fix is to forward _vm.BillerDB and _vm.TransBundle from the form. I prefer this to having the receipt look the biller up again, because the form already holds the exact data the first payment used.

The test should run the full repeat flow and wait until IsButtonEnable is set before pressing continue. It should assert the repeat popup is NotSame as the first result, so it really checks the new receipt and not the old one. Then it checks that the new receipt's texts contain "Wallet id".